The image collection on the properties panel has several bugs. Image files shown as thumbnails stay locked on disk, so they cannot be replaced or deleted while the panel is open. When the grid is sorted or filtered, an edited comment is saved on the wrong image. The file picker opens one folder above the images folder. When the user is warned about changing the channel shape and answers No, the geometry still changes. All four should behave as a user expects: files unlocked, comments on the right image, the picker in the right folder, and No honoured.

The thumbnail handler loads each image with Image.FromFile and hands the result to the grid cell. When the height is over 60 it resizes, keeping the aspect ratio, and replaces the reference. The original image is never disposed, and FromFile keeps the file locked for as long as the Image object lives. So the images folder stays locked until a garbage collection happens. My plan is to open the file inside a using block. I resize from it when it is taller than 60. Otherwise I copy it into a new Bitmap, so the value handed to e.Value no longer depends on the file. I need to check whether Graphic.ResizeImage returns a new image or keeps a reference to its source. Its last argument, true, is unclear to me. If it could return the source itself, disposing that source would break the thumbnail.

The comment editor writes to table.Rows[FocusedRowHandle]. A row handle in the grid view is not the same as a row index in the data source once the grid is sorted, grouped or filtered. So both the comment write and the filename lookup used for SetImageComment can hit a different row. Mapping the handle through gvImageCollection.GetDataSourceRowIndex fixes both in the same way. Other places in the file that index table.Rows by a row handle probably need the same treatment and are worth a search.

The open-file dialog uses di.Parent.FullName as its starting folder. It should start at di itself, which I take to be the images folder. I should check what di points to at that spot before changing it.

For the geometry change, the warning only offers YES and NO, yet the code reverts only when the answer is CANCEL. That answer cannot come back from this dialog, so the revert never runs. Checking for anything other than YES also covers the dialog being closed some other way. Tests should check four things. A displayed image file can be deleted right away, both when it is taller than 60 and when it is not. A comment edited on a sorted grid lands on the focused image's row. The dialog opens in the images folder. Answering No restores ddGeometry to m_nSelectedGeo and leaves m_xGeometries unchanged.